The clearing job form's event handlers still carry the names of other screens: purchase order, purchase challan, purchase master and sale challan. This happens even though the form runs Job Opening, Job Close and the rest of the clearing job workflow. Someone reading or debugging the form cannot tell from a handler's name which screen it belongs to, and stack traces and searches point to the wrong forms. Every load, navigation, insert, edit, save, view, print and delete handler should be named after the clearing job form, and the form's behaviour should not change at all.

Today this form is clearly the clearing job screen. Its load-navigation handler sets Entry to "SCHL" and picks a title such as Job Opening from the opening code. The save path checks for duplicate job numbers, and delete removes the job through SaleChlnmstService. Yet the handlers are named frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click, frmPurcChlnMst_SaveBefore_Click, frmPurcMst_SaveAfter_Click, frmPurcMst_InsertBefore_Click, frmPurcMst_View_Click, and frmSaleChlnMst_Print_Click, _EditBefore_Click, _DeleteBefore_Click and _DeleteAfter_Click. The form was probably built from those screens and the names were never changed. Four different prefixes across one form make it hard to see which handlers belong together, and a search for a purchase form's handlers lands here too.

I want to rename all of them to a single frmClearingJob_ prefix and keep the suffixes (OnLoadNav, Load, InsertAfter_Click, and so on), so each handler still says which navigator event it serves. I am only changing the names. The bodies stay as they are, including the early return when btnSave or btnCancel is checked, the e.Cancel on a duplicate job number, and the shared invoice-link rule that EditBefore and DeleteBefore must keep in step. The comments that describe these handlers stay valid because they describe behaviour, not names.

One alternative is to leave the names alone and add comments saying which form each handler belongs to. That leaves stack traces and searches just as confusing. Another is to pull the handlers into a shared base class, since they look like the purchase and sale ones. That is a much bigger change with real risk of altering behaviour, and this form's logic has already drifted from those screens (job numbers, SMS templates, the job list refresh). A straight rename fixes the naming problem and does nothing else.

The main risk is the wiring. These methods are private and only reached as delegates, so the compiler catches any reference by the old name in this class. It will not catch cases where the navigator or base form binds handlers by name through reflection, or where the designer file subscribes them to events such as OnLoadNav, InsertAfter or SaveBefore. I need to check how each handler is hooked up: the designer file, the constructor, or a base form that subscribes by convention. Every subscription must move to the new name. If one is missed and the binding is by name, the event silently stops firing. Save would then skip setting Entry and Code, or delete would not run its service call, and nothing would fail at build time.

The empty handlers, frmClearingJob_InsertBefore_Click and the unnamed one after View, still need to stay subscribed if the navigator expects a handler to exist. I will rename those as well and not delete them. I should also search the solution for the old names in case some other file refers to them in text, such as a layout XML or a permissions table keyed by method name.

For testing, the build proves nothing beyond the compile step, so I will run through the form by hand. Opening it with OPEN should show the Job Opening title. Add should put focus on cboMode, and Save should apply the duplicate job number check. View should open the selection list, and Print should go through CallPrint. Edit and Delete should still be refused for a job linked to an invoice, and Delete should remove an unlinked job and refresh the list. Each of these paths shows that its handler is still wired after the rename.